When a rectangle and a text are selected together, the Eigenschaften panel offers no common Füllung row, so giving both the same fill means editing each element on its own. The shared page of several selected elements should show their fill (and, where the element allows appearance editing, its border and shadow) as one row. Typing a colour such as #0000FF into that row should fill every selected element at once. Rückgängig should take this back as a single step and restore each element's previous fill.

Today the derived Darstellung pages (Rechteck, Nordpfeil, Maßstab, Text, Rasterebene) define their properties on m_wc. The base surrogate, GenericSurrogateDarstellung, only holds the element, its services and its verbs. A merged page for several elements can only join rows that share a name. The rectangle side probably has no row matching the text page's Füllung, so the common row never appears.

My plan is to put Füllung, Rahmen and Schatten on GenericSurrogateDarstellung itself, named exactly as on the text and image pages so the merge lines them up. Each row is conditioned on AllowUserEditAppearance, so an element that forbids appearance editing (value 0) hides them. The alternative is to add the same rows to each derived page separately. That would duplicate code and risk drifting names, which is exactly what breaks the merge.

The border needs care. Changing the colour or width in place on m_wc.Border would not go through the element's setter. Replacing the pen with a fresh one would lose an arrow's line caps. So I write back a changed clone of the existing pen. The width row works in points through LayoutMetricHelper relative to the parent and rejects negative values. Whether these rows collide with existing ones on pages that already show fill or border still needs a look.

The test should go through the real UI path, not the surrogate directly. It creates a rectangle and a text on the active sheet, clears the undo manager, and hosts a PropertyView in a shown form with both elements selected. It then walks the controls to the CommitablePropertyGridBase grids and requires exactly one SettingsGridItem named "Füllung". SetFormattedValue("#0000FF") must succeed, and both elements must end up with a blue SolidBrush. There must be exactly one undo container, and Undo must restore the original fills of both elements. The test closes the document in a finally block.